In the player's race boost selection, the code that toggles a boost and checks whether one is selected is dense. It crams the add-or-remove decision into one short-circuiting expression. It should read plainly, with no change in what gets selected or in the event that fires.

Right now `ToggleBoost` computes `isSelected` as `Selected.Add(template.id) || !Selected.Remove(template.id)`. It depends on `||` short-circuiting, so the remove only runs when the add fails. When the id is new, the add succeeds and the result is true. When the id is already present, the add fails, the remove runs, and it returns true, so the result is false. The logic is correct, but a reader has to work out the evaluation order to see that the call with a side effect only runs sometimes. `IsSelected` is a one-line expression-bodied member, which is probably just a style mismatch with the rest of the code.

I am writing the toggle as an explicit add followed by a guarded remove. `isSelected` keeps the same value in both cases. `Profile.Dirty` is still set and `RaceBoostSelected` still fires with the same fields. I could have switched to a `Contains` check first, but that adds an extra lookup and changes the code's shape more than a readability cleanup needs. A test should toggle the same template twice. It should assert that the event reports true and then false, and that `Selected` goes back to empty.